The sample-owner location field currently maps its second name to "LSAMPDOWNER", which is a misspelling. It should be "LSAMPOWNER", so lookups and writes by that name hit the real field instead of missing or leaving it empty.

The location field map pairs each Enums.LocationFields value with a FieldMapRecord holding four names. For Lsampowner the second slot reads "LSAMPDOWNER", while the fourth slot of the same entry reads "LSAMPOWNER". Every other entry nearby, such as Lreadowner with "LREADOWNER" in both the second and fourth slots, repeats the same uppercase name in both places. The stray "D" looks like a typo, not a deliberate alias. Any code that resolves the sample owner through that second name probably fails to match and drops or skips the value.

The fix is to change only that string to "LSAMPOWNER". I leave "owner" and "lSampleOwner" alone, because the other entries also mix naming styles in those slots. I still need to search the project for any other use of "LSAMPDOWNER", for example in queries, configs or tests that might have been written to match the typo. A test should assert that the Lsampowner record's second name equals "LSAMPOWNER". It could also check that, for every entry, the second and fourth names agree, which would catch this kind of slip again.